Several administration screens misbehave in ways that confuse users. A cluster configuration of a type the editor's type list does not cover, such as None or TORQUE, comes back as a different type after it is edited and saved. An attention button that is enabled from the start never shows its attention colours. When a destination is ticked for an account the credential cache cannot update, the tick stays on screen even though nothing was saved. Each screen should show and keep what is really stored. Job ownership rules for removing and cancelling should also be covered by tests.

Three separate UI problems need fixing, and I want regression tests for each in the existing test class. I also want to pin down the job ownership rules while I am there. With dispatcher information, JobMonitorHelper.CanDeleteJob and CanCancelJob should refuse another user's job, and cancelling should give the message "Job can only be cancelled by its owner." The user's own running job should still be cancellable. JobViewItemTag is awkward to build, so the test makes it with FormatterServices.GetUninitializedObject and sets only Owner and Status.

The cluster type bug is in DetermineClusterIndexFromType on the proxy. Any type without its own case falls into the default branch and gets index 6. When CommitToClusterConfig turns that index back through ConvertToClusterType, the configuration gets whatever type index 6 stands for, so None and TORQUE are silently changed. I could add a case for each missing type, but the next new enum value would break the same way. I would rather keep index 6 only for Undefined, since that is the starting point for a brand new configuration. For every other type I search the indices from ClusterTypes.NONE up to LastType for the first one that ConvertToClusterType maps back to the same type. If none matches, FirstOrDefault gives 0, which the comment will describe as None. The theory test commits None, TORQUE and ARC through the proxy and checks that ClusterType is unchanged.

The attention button bug comes from the early return in SetEnabled. A button created enabled already has Enabled equal to true, so SetEnabled(true) returns before SetColor runs and the colours are never applied. Moving SetColor above the early return costs one redundant colour assignment at most, and keeps the guard for the Enabled property itself. The test calls Application.Initialize, builds an AttentionButton, calls SetEnabled(true) and checks that the back colour's red, green and blue values are 0, 0 and 255.

The destinations panel is the subtle one. UpdateSelectedAccountDestinations catches every exception, writes it to the console and returns nothing. Its callers cannot tell that the save failed, and SelectAll and UnselectAll go on to set every check box anyway. I will make it return bool: true right after ModifyDestinationList succeeds, and false after the catch. On failure it should also call UpdateCheckStates, so the boxes are reloaded from the cache rather than left showing the user's click. SelectAll and UnselectAll should then call UpdateAllCheckStates only when the update succeeded. The per-item check handler probably goes through UpdateSelectedAccountDestinations too, and I still need to confirm that so the reload covers a single tick.

Reloading the boxes from inside the save path could re-enter the item-check handler. I need to check that UpdateCheckStates does not fire the handler again, or the failure path could call itself in a loop.

For the panel test, I hide the shared config window, create a DestinationCheckedListPanel, and get _destinationCheckedListBox through the existing Field reflection helper. I assert the list has items, host the panel in a small window and show it. Then I select a random Guid account named "nobody", which the cache cannot update, and tick item 0. I pump events a few times with short sleeps so the handler and status-bar work finish. I read the check state before closing the window, then assert that the item shows Unchecked.